The Reports control keeps the report style it passes back to bag formation in a public field named `rs`. Readers cannot tell what that name means without tracing every use. It should get a descriptive name, and the JumpBack behaviour and the values it carries must stay exactly as they are. This is part of a wider cleanup of cryptic local and field names across the project.

The Reports user control holds a public short field `rs`. OnJumpBack passes it to the GoBackToBagFormation handler, along with the selected indices of the bar-code and report-type combo editors cast to short. buttonSave_Click sets it to 0 before raising JumpBack directly. The value is a report style, and the two-letter name hides that. I'm renaming it to `reportStyle` and touching only its declaration and the three references in this class. The null check in OnJumpBack, the -1 pass-through for an empty selection, and buttonSave_Click's direct JumpBack call without a null check all stay as they are. That last one is a separate concern and not part of a rename.

Because the field is public, other code may assign or read `rs` from outside, probably the form that hosts the control. I still need to search the solution for any such use and update it in the same change, or the build breaks. In the same pass I'm renaming similar cryptic locals elsewhere, such as `res`, `inc` and `lstC`. No behaviour changes. A compile plus a quick check that Save still reports style 0 and the selected indices is enough.